The built-in driver installer only signature-checks the CH347 catalog. The bundled FT232H executable is run as long as its manifest hash matches, even if it is unsigned. Both driver components should have to pass the signature check before anything is installed.

Right now, after `verify` resolves either "driver/rs232/ft232h-auto.exe" or "driver/ch347/CH341WDM.CAT", the code calls `trusted(executable)` only when `d2xx` is false. On the FT232H path, passing the manifest hash is enough to go on to install. The old comment says so outright. But a matching manifest only shows that the file fits the manifest. It says nothing about whether the file itself is signed. So I want the signature check to apply no matter which branch picked the file.

The simplest fix is to remove the `!d2xx` guard so both paths throw the same InvalidDataException with the existing message. I also need to rewrite the comment to match. I'll keep the check ahead of the once-per-device automatic-install limit. A rejected file should not count as an attempt. The test should set up an FT232H port with a matching manifest entry and an unsigned exe, call Ensure manually, and check that the same message is thrown and nothing is installed.